Choosing a music folder does nothing today: the directory setter on the media manager is empty. Jumping to a folder should land on that folder's first track and tell listeners that the folder changed. Separately, the first-track notification reports the file's full location, not the formatted track text the player shows elsewhere.

`SetDirectory` in the media manager is an empty body. Any command or skin action that names a folder is ignored. The media index stores each item's directory relative to `Config.Current.MediaDirectory`. A caller may pass a full path, so I strip that prefix when the argument starts with it. Then I ask `CurrentMedia.GetFirstTrackIndex` for the folder's first track. A negative result means the folder has no tracks. In that case I log it verbosely and leave `CurrentDirectory` and `CurrentTrackID` untouched, so the player doesn't point at nothing. Otherwise I set both and raise `OnDirectoryChange`.

`FirstTrack` raises `OnTrackChange` with `GetFullTrackLocation`. I switch it to `FormatMediaString()` so it carries the same display text as other track changes. Tests should pin down four cases: a relative name, a full path under the media root, an empty or unknown folder that leaves the state alone, and a track-change text that matches the formatted string.